The Python-backed run models talk to their generated Python server over a socket, and long messages break. The server reads each request with a single 1024-byte receive, and the client reads each reply the same way. A model with many inputs or outputs therefore gets truncated requests or replies, and the unread remainder is left in the socket to corrupt the next call. Requests and replies of any length should arrive whole, and repeated calls on the same connection should keep returning correct results. This matters for models with around a hundred parameters or more.

Right now the generated Python server loops on `conn.recv(1024).decode()` and treats whatever comes back as one complete command. It then answers with `conn.send(str(reply).encode())`. On the C# side, the client sends the ASCII bytes of the message and calls `sender.Receive` once into a 1024-byte buffer, which it decodes as the whole reply. Nothing marks where a message ends. That breaks in two ways. Anything over 1024 bytes is cut off. And even a shorter message can be split across TCP segments, or `send` may write only part of it. After a truncation, the leftover bytes stay in the stream and get read as the start of the next reply. A request carrying 100 values of 15 digits or more is already well past the limit.

I'll frame every message as one line. The client appends "\n" to what it sends. The server wraps the connection with `conn.makefile()` and reads `requests.readline().strip()`, which reads up to the newline however many segments that takes. The server replies with `sendall` plus a trailing newline. On the client, I loop on `Receive` and append to a StringBuilder. The loop stops when the last character is '\n' or when `Receive` returns 0 because the server closed. I return the text with the newline trimmed. I could have used a length prefix instead, but newline framing fits this protocol. Requests and replies are plain text, and replies are `str()` of numbers or lists, so they should not contain newlines. A closed connection still ends the loop, so the client never spins forever.

A few edge cases. `strip()` removes the newline, so comparisons such as `data == 'exit'` keep working. A blank line or an unmatched command still gets an empty reply, and that reply is now a bare newline, which the client turns into an empty string. There is a second run model with the same generated server and the same single-`Receive` client. Its server loop, reply send and client read need the same change, otherwise its protocol stays mismatched. The `socketStates` updates under the existing lock stay as they are.

The test should build a Python compiled run model with 100 inputs and 100 outputs, using 15-digit values, so that both the request and the reply are far over 1024 bytes. It should call `GetResponse` twice on the same model. The second call is the one that catches leftover bytes poisoning a later reply. The test should skip when python3 is missing, point the client at the address Python resolves for the host, and stop the server at the end.